In the inventory count card, "Načíst soupis podle skladové evidence" opens the "Načtení soupisu zásob" dialog. Pressing its "Načti" button closes the dialog, but the stock list is never loaded. Only the dialog's OK button loads it. "Načti" should load the list just as OK does.

The desktop test for this flow hides the bug. It resizes the dialog and presses OK, and it sets the movement kind directly on the lookup component. Instead, it should act as a user would: press "Načti", pick "60 Výdej" from the lookup's dropdown, and check quantities as the rows grid shows them.

The "Načti" handler in the criteria dialog re-reads the "od dne" date and then calls Close(true). It never sets AXDialogResult. Judging by how the test works around it, the caller probably loads the soupis only when the dialog comes back with OK. So "Načti" closes an empty-handed dialog. The fix in the dialog is to set AXDialogResult to SupervisorCore.AXDialogResultEnum.OK before closing, so the caller treats it like the OK button. I still need to check that the caller really branches on that result and nothing else.

The test reached the list only by a detour. It found the modal ribbon window hosting DialogNacteniInventuryZasob, enlarged it to 900×700 (probably so the OK button was reachable), and clicked the SimpleButton labelled "OK". That path never used "Načti", which is why the bug survived. Now that "Načti" works, the test should press it through Obsluha.Stiskni("Načti"), the same helper it already uses for "Vytvořit doklad". The resizing and the hunt for the host window can go.

I also want the assertions to come from the screen, not the object model. Today the test takes the InventuraZasob from FocusedDataObject, finds the row by Produkt.Kod and Sklad.Kod, and asserts MnozstviEvidencni and Rozdil on the object. That can pass even when the grid shows something wrong. I'll add a small local function that reads a cell's display text from the rows grid by column caption. It will keep only visible columns, since there may be hidden columns with the same caption. Product and warehouse cells probably show the code followed by a name, so I'll match rows with StartsWith("P-100") and StartsWith("HL"), requiring exactly one match. "V evidenci" and "Rozdíl" are formatted text, so I'll parse them with double.Parse in CurrentCulture. The typed value from ToString() already uses that culture. The "Rozdíl" check runs after "Uložit" on FocusedRowHandle. If saving reorders or rebuilds the rows, that handle could point elsewhere, which is worth watching. CelkemChybi stays an object-level check, because there is no obvious single cell for it.

The movement kind for "Vytvořit výdejku na rozdíly" is currently forced by casting dialog.Components["dpLookup"] to AXLookUpControl and assigning a queried DruhPohybuMaterialu to Data. That skips the editor entirely. I'll find the dpLookup control instead, as an AXHledacekEdit, in the ribbon window whose ActivatedForm is the dialog. I'll take Last so the newest host wins if several exist. Then I'll click the editor button whose EditorButton tag has Kind Combo, pump messages so the popup appears, and click the "60 Výdej" row in the HledacekPopUpControl grid. This needs usings for DevExpress.XtraEditors.Controls and Torravio.Win.Controls.

The edge cases are mostly about finding things. Single() on the combo button fails loudly if the editor gets a second combo-kind button. The popup may not be built until messages are pumped, which is why Pumpuj() comes before the grid click. The "Načti" fix leaves the existing behaviour of re-reading odeDne untouched, so an empty date field still gives null.

The test should pin down three things. Pressing "Načti" produces a loaded list with a P-100/HL row whose displayed "V evidenci" equals the stock balance. After typing one less into "Zjíštěno" and saving, "Rozdíl" shows -1. Picking "60 Výdej" through the dropdown and pressing "Vytvořit doklad" opens exactly one FormDokladVydejka, which can then be saved and closed.